Creating an NG+ file in a slot that already holds a save does not reliably replace it with the NG+ file. Choosing a slot and clicking the button should leave exactly the NG+ save there and show "NG+ file created", whether or not the slot was empty.

For each of slots 1 to 6, the existing test chooses the slot, clicks Button1, and checks two things: that the slot's save matches SavedGame.asset, and that the label reads "NG+ file created". That only covers a slot with nothing in it. The case users can hit is a slot that already holds a save. The program code still needs a look, but the copy probably either refuses to overwrite or fails partway when the target exists. I'd rather make the copy overwrite the existing file than delete it first, because the slot must never end up empty.

The test should cover the occupied-slot path in the same loop. After the first click, I write "older save" into the slot and clear form.Label.Text so a stale message can't fake a pass. Then I click again and assert the file content and the label a second time. I'm also renaming the test so it states that a save already in the slot gets replaced.